The main window code is full of bare numbers whose meaning you have to guess. It compares the incoming window message against 0x004A. It checks notification display modes against 1 and 2. It sets the page-navigation origin to 0 when the app info page is opened from the main page, and it resets the search count to 2. The other pages have the same habit. We want every one of these values referred to by a meaningful name, so readers can tell what each means and the values stay in step across pages. Behaviour should stay the same.

In this file, Alririo_WndProc decides whether an incoming message carries our struct by comparing msg with 0x004A, and only a trailing comment says that is WM_COPYDATA. Notification_Callback treats Display_Mode 1 as mirroring and 2 as extended, and only the log text and variable names say so. button_SystemSetting_Click sets mPageNavigate to 0 so the app info page knows it was opened from the main page. The display page sets the same field to 1, so the meaning of each value is split across two files with no shared name. The reset handler near the no-device grid puts mSearch_count back to 2, and from here I can't tell how 2 relates to the search loop.

The fix is to use names that already exist or are being added next to their owners. The message constant belongs in Alririo_Windows_API beside ALRIRIO_MESSAGE_STRUCT, because the struct and the message ID go together. The notification modes belong on Alririo_Notification, because they describe the NotificationArgs contract. The page-origin values belong in Alririo_Declaration, where the display pages also get DISPLAY_MIRROR and DISPLAY_EXTENDED. I considered an enum for the page origin. But mPageNavigate is compared as an integer elsewhere, and the sibling pages are moving to Declaration constants too, so integer constants keep everything consistent with less churn. The search count gets a SEARCH_TIMES constant on this class, since only the window's search logic uses it.

The easy mistake is a value that doesn't match. WM_ALRIRIO_MESSAGE has to stay 0x004A or we stop receiving copy data, and I'll leave the WM_COPYDATA comment so that stays clear. MIRRORING_MODE and EXTENDED_MODE must be 1 and 2. They are not the same thing as the current-display-mode values 0 and 1 that the other pages compare against, and those two sets must not be merged. PAGE_NAVI_FROM_MAIN_PAGE must be 0 and PAGE_NAVI_FROM_DISPLAY_PAGE must be 1, and the app info page still needs a look to make sure it reads them the same way. SEARCH_TIMES must be 2. Other places still using literals should be converted the same way: the display page's Thread.Sleep(100) calls become MainWindow.DELAY_TIME, so that constant has to be reachable from there, and the OTA tab indexes get their own names.

For testing, the point is no change in behaviour. A test should send a WM_COPYDATA message and check it is still parsed. It should raise notifications with modes 1 and 2 and check that mirror and extended are chosen correctly. It should check that opening app info from the main page and from the display page still leads back to the right page, and that the search runs the same number of times after a reset.